When the service runs on Mono, building an ADObject from a DirectoryEntry fails, because Mono's DirectoryEntry.Guid throws NotImplementedException. ADObject.GetObject and Fetch need to work on Mono and produce a stable GUID for each entry, while keeping their current behaviour on .NET.

Both ADObject.GetObject(de) and the public Fetch(de) overload pass de.Guid into the three-argument Fetch, and no cache is used there. On Mono that property throws NotImplementedException, so any caller building an ADObject straight from an entry fails. The same de.Guid pattern appears across the project, in the exchange server, SMTP server and user lookups. The fix therefore belongs in one shared GetObjectGuid extension on DirectoryEntry. On .NET it returns de.Guid unchanged. On Mono it reads objectGUID, which may come back as bytes or as text. If objectGUID is missing, it derives a GUID from an MD5 hash of the lowercased distinguished name, falling back to the path.

In this file I only swap the two de.Guid calls for de.GetObjectGuid(), so the rest of Fetch stays as it is. A test should check that .NET still gets de.Guid. It should also check, for the Mono path, that byte-form and text-form objectGUID give the same GUID, and that the derived GUID stays the same for one DN regardless of case.